The input dialog in BattlemassUI keeps its accept and cancel callbacks in two fields with numbered names. Nothing in the names says which one runs on accept and which on cancel, so readers have to trace ShowInput to find out. A nearby comment in the build-menu handler also says the Build button is shown for "Command" units, but the code checks the Base unit type. Both should read clearly and match the code: callback names that say their role, and a comment that uses the real unit type name.

ShowInput stores acceptCallback in inputCallback1 and cancelCallback in inputCallback2. OnInputAccept hides inputScreen and calls the first if it is not null, and OnInputCancel does the same with the second. The doc comment on the fields already says "accept and cancel callbacks", but the numbers don't say which is which. Separately, the comment in the build-phase handler talks about "Command" units, while the condition checks Unit.UnitType.Base and Harvester. That is probably an outdated name.

I'll rename the fields to inputAcceptCallback and inputCancelCallback so they mirror the ShowInput parameter names and the OnInputAccept/OnInputCancel handlers. Leaving the names and expanding the comment would not fix the call sites, which would still read inputCallback1(). The fields are private, so the rename stays inside this class. I still need to check whether anything reaches them by name, such as serialization or reflection, though private delegate fields are unlikely to be serialized. I'll also change "Command" to "Base" in the comment. The Harvester behaviour it describes is correct and stays.

This matches a wider cleanup in the team. In the missile FX code a DOPath argument called speed is really a duration, and in the movement code a comment says 75% where the logic is half the distance. Here, nothing about behaviour changes. Null cancel callbacks stay allowed through the default parameter and the null checks. A test, if one exists, should confirm that accept calls only the accept callback, cancel calls only the cancel callback, a null cancel is tolerated, and the screen is hidden either way.